The flat file check ignores the file size it reads, so a file whose actual length differs from the expected size goes unnoticed. Also, when reading a file fails with an I/O error other than a missing line terminator, processing of that file stops silently with nothing logged. Both situations should be detected and reported in the health check log.

Right now the loop calls HamtaFilstorlek on the FlatfilsStreamReader and throws the result away. The reader's size should be compared with fil.Storlek, with the outcome stored in filenHarKorrektFillangd so the later steps can act on it. I assume that variable is already declared and used further down in the method, but I still need to confirm that. In the IOException handler, only the message "Kunde inte hitta radslut i fil" gets special handling. Every other IOException falls through to the return of false. That skips the record type, line ending and success list steps and leaves no trace in the file log.

I'll add an else branch that calls aktuellFillogg.addHalsoKontrollFilfel with the file name, the row and the exception's own message. That matches how other file errors are reported. The row number is only incremented after a successful read, so the failing row is aktuelltRadnr + 1. I also need to update the comment above the check. Tests should cover two things: a size mismatch sets the flag to false, and an IOException with a different message produces exactly one file error that contains that message and the correct row.